The SDK type files under the Sdk.Ebx namespace spell out every attribute and the pointer type with a leading global:: qualifier, for example global::HashAttribute and global::Sdk.PointerRef. That makes the class headers and field declarations noisy and hard to scan next to the offset and field-index metadata that actually matters. I want these types, starting with CinematicPrematchSizzleCinematicEntry and its sibling files, to use the short names (HashAttribute, EbxFieldMetaAttribute, PointerRef, and so on). The emitted metadata, the field offsets, the field indices and the public API must all stay exactly as they are.

CinematicPrematchSizzleCinematicEntry sits in namespace Sdk.Ebx. It carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, all written with global::. Its backing field and property for CinematicInstanceEntry are typed global::Sdk.PointerRef. The field attributes HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute are qualified the same way. None of that qualification changes behaviour. It only makes the declarations longer.

PointerRef lives in Sdk. Because the file declares namespace Sdk.Ebx, the enclosing namespace Sdk is already searched, so the bare name PointerRef should bind to the same type. The attributes are written as global::HashAttribute, which means they are in the global namespace, and the bare form reaches them too. The risk to check is shadowing: a type called PointerRef or HashAttribute in Sdk.Ebx itself, or in an imported namespace, would win over the intended one. I need to confirm nothing of that name exists there. I leave global::System.Collections.Generic.List alone. The change is about the SDK's own types and attributes, and List resolution depends on usings I don't want to add. The StadiumWeatherData file has the same List form, but its type argument is written as Sdk.PointerRef without global::. I can shorten that to plain PointerRef for consistency.

The alternative would be a using directive or a type alias at the top of each file. That adds per-file boilerplate for no gain, since namespace lookup already covers both names. Every attribute argument stays byte-for-byte the same. That covers the offsets 0U and 8U, the type codes 49 and 68, the flags value 16416, the hashes and the field indices. Those values drive binary layout, so I edit only the names in front of them.

The same rewrite applies across the sibling files: CinematicPrematchSizzleTeamSelectionEntityData, CinematicSelectSceneCharacterIndexOverrideEntityData, StadiumWeatherData and others. A test should reflect over these types and assert that each property's EbxFieldMetaAttribute offset, its type argument and its FieldIndexAttribute are unchanged. It should also check that the property types are still Sdk.PointerRef and List<Sdk.PointerRef>. A clean compile alone does not confirm that no shadowing changed what the names resolve to.